The delivery details sheet on the order-taking screen passes its length limits for customer name, phone, address, notes and fee under a named argument that `Ux.Input` does not accept, so the view probably no longer compiles. Other order-taking forms, such as the membership sale and the quantity prompt, have a similar mismatch. I want every input in these views to cap its text under `Ux.Input`'s current signature while keeping each field's existing limit. Then the build works again and the delivery fields still refuse overlong text.

The delivery sheet builds five inputs with `Ux.Input`: customer name, phone, address, notes and fee. Each passes `maxChars:` with limits of 80, 20, 300, 300 and 12. The helper's parameter is probably called `maxLength`, because the sibling partials of `OrderTakingView` are moving to that name. A named argument the method doesn't declare is a compile error, so the failure is in the argument name. The numbers themselves are fine.

I'm renaming the argument and not adding a `maxChars` alias on the helper. Two names for one limit would let call sites drift apart. The other partials already settle on `maxLength`: the membership sale name and phone inputs and the numeric field near line 917 are moving from `width:` to `maxLength:`. That keeps their numbers, 120, 20 and 14, which read as text caps and not pixel widths. I keep every value exactly as it is, and `numeric: true` on the fee stays. The address settings (`TextWrapping.Wrap`, `AcceptsReturn = false`) stay untouched. The same build also needs the other small compile fixes in this class: qualifying `Path` as the Avalonia shape, passing an explicit `false` to `PosChoiceItem`, a default for `subtree` in `SelectCategory`, and wrapping `DisarmArrange` in a lambda.

A test should open the delivery sheet and check the `MaxLength` of each field by its automation id, from `pos-customer-name` through `pos-delivery-fee`. It should also check that the fee field is still numeric and is prefilled from the manual fee or the sheet fee. Before relying on that, I still need to confirm that `maxLength` really maps to the text box's `MaxLength` inside `Ux.Input`.